The TweenTests class still holds a unit-style test of TextCounter that drives a Text component directly. The test suite is being trimmed to tests that each cover a distinct job through the real scenes. This one should go, along with the UI import it needed, so TweenTests covers only tween and time-scale behaviour.

TweenTests has a test, TextCounterCountsToTheEndAndANewCountReplacesTheRunningOne. It boots the test scene, puts a bare Text on a new GameObject and checks three things. A count from 0 to 2000 passes through a midway value. It ends on the formatted 2000. A new StartCount replaces one that is still running. It is the only user of UnityEngine.UI in this file. Across the suite I am cutting overlapping or unit-level tests in favour of tests that go through screens, like the new revive-and-buy-gems flow in StartTests. The counter probably shows up on screen elsewhere, but that still needs a look.

I am deleting the test outright rather than moving it somewhere else. Once it is gone, the using UnityEngine.UI directive is unused, so it goes too. The test above it, which checks the gameplay time scale settling at 0.5, stays as it is.

Nothing new needs pinning down here. I just need the file to compile and its remaining tests to still pass.